Touching a note that has already been collected a second time breaks: its ghost note is already destroyed, so the trigger handler fails before it reaches the NoteManager, and the lists are not resent to Pd. Re-touching a collected note should simply resend the lists again.

Right now OnTriggerEnter on a Player collider sets collected, copies position and rotation from ghostNote, destroys ghostNote, and then asks the NoteManager found by GetComponentInParent to call SendListsToPd. On the first touch this works. After that, ghostNote refers to a destroyed object, so reading its transform throws. Execution never reaches SendListsToPd, and a player who walks out and back in gets nothing sent to Pd.

I'll put the snap-and-destroy block behind Unity's implicit bool check on ghostNote. That check is false both for a destroyed object and for an unassigned field. Setting collected and resending the lists still happen on every touch. I prefer this to checking collected, because collected says nothing about whether the ghost still exists. The header comment should say the snap happens only the first time. A test should exit Note1, enter it again, and check that channel2 receives the same list it got on the first touch.